When a user deletes a row from the points grid, the command keeps the deleted point, so what the grid shows and what the command holds no longer match. A row that is typed in part, with X, Y or Z still empty, also breaks the rebuild of the point list. Deleting rows and leaving rows half-filled should both keep the command in step with the grid, without errors.

Right now the command's point list is rebuilt only through m_GVPoints_RowUpdated. That handler probably ends up in SyncPointsToCommand, which walks m_PointsTable.Rows, skips rows marked Deleted, and turns each remaining row's X, Y and Z into a Point3D with Convert.ToDouble. Deleting a row does not raise RowUpdated, so the command keeps a point that is gone from the grid. I'll hook m_PointsTable.RowDeleted and call SyncPointsToCommand from it. I'm putting the hook on the DataTable and not on a grid event so that a delete coming from any source gets caught.

Because of that new path, and because users type rows through the new-item row, a row may have a DBNull in one of its coordinates. Convert.ToDouble throws on DBNull, so the loop will also skip any row where X, Y or Z is null. Tests should cover three things: deleting a row removes its point from the command, a partly filled row is left out and does not throw, and once the row is complete it is included.